The ConcentradorTests still point to .ci/run as the thing that defines IXNEVAN_TEST_PG and starts the test PostgreSQL. Both the class doc comment and the assertion failure message should name tests/run.sh instead, so anyone whose tests fail knows which script to run.

ConcentradorTests needs a PostgreSQL that has db/stts.sql loaded, and it reads the connection string from IXNEVAN_TEST_PG. The class summary says .ci/run defines that variable. The constructor does Assert.False on string.IsNullOrEmpty(cadeia), and if the variable is missing its message tells the developer that .ci/run starts the database. The script that sets up the database is now meant to be tests/run.sh, so both places send people to the wrong script. The message matters most, because it is the first thing someone reads when the suite fails without a database.

The fix is to change both references to tests/run.sh and leave everything else alone: the variable name, the NpgsqlConnection setup, the DELETE FROM public.stts cleanup, and the assertion condition. I should still check that tests/run.sh really exists and sets IXNEVAN_TEST_PG. I should also look for other test files, docs or CI config that still mention .ci/run. Nothing new needs testing, since only text changes and the behaviour stays the same.